These component tests log their input parameters uselessly: the "Input = " line prints the array's type name instead of the values, so failures can't be traced to their inputs. One test also reads the length of a byte result before checking it for null, so a missing tag probably surfaces as the wrong exception. Logs should show the actual inputs, and a missing tag should give the expected not-present handling.

In this test, `strInputParams` is a string array. Concatenating it straight into "Input = " calls the array's default ToString, which gives the type name and none of the elements. Joining the elements with a space makes the log show the real parameters. The same pattern appears in several sibling test classes, so I fix them all the same way rather than adding a shared helper. The fix is a one-line change, and the log format stays simple.

In the byte-read check, `numTest = outputDataByte.Length` is evaluated before the null test. When `GetByte` returns null, that line probably throws a NullReferenceException before the intended NotPresentException is raised, and the surrounding catch logic expects the latter. I move the length read after the null check. A test should pin down that a missing tag reaches the NotPresentException path and that the input log lists the parameter values.